The image reading and writing code in the ImageClasses namespace carries casts that do nothing. Values are cast to the type they already have before being handed to BitConverter or stored into an array. These casts clutter the code, draw analyzer warnings and suggest conversions that never happen. They should go, with no change to the bytes read or written or to image values.

In the reader, the 4-byte branch builds a small byte array, reverses it when littleEndian is set, and then assigns BitConverter.ToSingle(bytes, 0) to im32 with an explicit (float) in front. ToSingle already returns float, so the cast is a no-op. In WriteFloatsIntoGZ and WriteVolIntoGZ, sizeofTransfer comes from BitConverter.GetBytes((float)(floatIm[...])).Length. The (float) there only matters if the ImageRWfloat indexer returns something other than float. From the class name and from how im32 is used, it almost certainly returns float. I'll confirm that indexer's return type before dropping the cast. If it returned double, GetBytes would pick the 8-byte overload and sizeofTransfer would change from 4 to 8, which would break the buffer sizing.

The same cleanup belongs in two related files. One is the header writer's pixdim and vox_offset GetBytes calls. Those must stay 4-byte floats at offsets 76 and 108, so I'll check that pixdim and vox_offset are declared float. The other is the bitmap code: the redundant IntPtr cast on Scan0, and byte casts on colorMIP elements, which should already be byte. Behaviour must not change. A round-trip test writing and reading a float image should pin down identical voxel values and 4-byte slice sizing, and a header test should check pixdim and vox_offset bytes.